When the upgrade screen opens, the coin display does not show the player's current coins against the cap for their level until some interaction refreshes it. It should show the correct values right away. Pressing upgrade without enough coins must leave the level and coins unchanged.

The display text on YDandRKScript, YDtxt, is only written inside getsetValue. That method sets GlobalVar.AllowYinbi from the allow table using GlobalVar.YinbiLever, and nothing calls it when the object starts up. So a freshly loaded scene probably shows stale or empty text until an upgrade click happens. The fix is for the script to call getsetValue itself when it starts, rather than relying on UpBtnScript or GameManager to push an initial refresh. That keeps the display owning its own setup, and it works no matter what order the objects are built in.

The existing test only covers a successful upgrade. I want a second scenario that clears the host and sets level 3 with 100 coins in PlayerPrefs. After building GameManager and the button and running one frame, the text should read "100/220", since allow[3] is 220. I still need to confirm the exact text format in the code. A click at that point must keep YinbiLever at 3 and myYinbi at 100. The upgrade path may need a look to make sure it guards against insufficient funds.